The view base in jalrofen.view has no way to animate a number over time. Callers such as the cross-section label editor need a value to move smoothly from one number to another on the main thread. They also need to know when that movement has finished, so that follow-up work runs after the last step.

Today the view offers setTimeout, which schedules a one-shot NSTimer and runs an action on the main thread after a delay. Anything that wants a gradual change has to schedule its own chain of timeouts. It also has no common way to learn when the sequence ends. I'll add interpolateDoubles, built on setTimeout, so every step lands on the main thread without any extra marshalling. It will use a fixed count of ten steps and schedule each one at seconds times step divided by steps. The value for each step is linear between from and to.

Only the last tick gets the interpolation object. Earlier ticks get null, so a caller can tell the final step apart. Its onFinish actions run right after that tick. The step index has to be copied into a local inside the loop so each closure sees its own value. I'll look at what interpolation's onFinish.run does before relying on it. A test should check ten ticks, values ending exactly at `to`, and onFinish firing once, after the last tick. It should also cover a zero duration.